The Ext superblock checks and detection code compare fields against bare numbers like 1, 3, 4, 128, 512 and 0xEF53. Readers have to guess what each one means. Replace these magic numbers with named Ext constants so the checks can be read and maintained without changing behaviour.

In ExtChecker, the superblock constant verification warns when s_errors falls outside 1 to 3 and when s_creator_os exceeds 4. The meaning is only kept in comments. The same pattern shows up across the Ext code: revision levels 0 and 1, feature masks 8, 4, 0x80, 0xFFFFFFF8 and 0xFFFFFFE9, inode size 128, sector size 512, descriptor size 64 and magic 61267. I want all of these to use named constants from a shared ExtConstants class, with ExtHelper.SECTOR_SIZE for the 512. That keeps one source of truth instead of scattering private literals in each class.

In the checker, the range check becomes EXT2_ERRORS_CONTINUE through EXT2_ERRORS_PANIC, and the OS bound becomes EXT2_OS_LITES. These values must equal 1, 3 and 4 exactly, and they must keep working in the relational pattern. That means they have to be compile-time consts, not static readonly fields. A test should pin down the boundaries: s_errors values 0 and 4 warn while 1 and 3 do not, and s_creator_os 4 passes while 5 warns.